The spare-parts maintenance forms no longer build against the current SOLRIFEN UI user-control library. Their designer code still sets EditMode and validType with old member names such as Editable, NewOnly, ReadOnly, Insert, Edit, AddOnly, Date, Number and Decimal. The library now uses a different naming scheme. This file, the price-type form in QUADEDOR.SPA02, breaks the build, and so do several sibling forms. Each form should compile again while keeping its behaviour. Key fields stay editable only when a record is created, ordinary fields stay editable in both new and edit modes, the stop date stays non-editable, and date and numeric fields are still validated.

The designer for this price-type form sets two library enums on each control. ControlEditMode decides when a control can be edited. ValidType decides how its value is checked. txtPriceType, cobCalcType and cobRound use NewOnly. txtPriceTypeDesc, qsAssessSeq, chkStop, nuRoundDigit, txtID, txtCompanyID and dtStamp use Editable. dtStop uses ReadOnly. The two date pickers validate as Date, and nuRoundDigit validates as Number. The sibling forms have the same problem with still other spellings: Insert and Edit in the price-strategy form, AddOnly in the spare-part form, and Decimal in the seasonal coefficient form. It looks as if the forms were written against different versions of the control library and never brought in line. Now that the library uses one vocabulary, the old names probably don't resolve.

The fix is to map each old name to the member that means the same thing. NewOnly, Insert and AddOnly all mean the field can be entered only for a new record, so they become NewEdit. Editable and Edit mean the field can be edited in new and edit modes alike, so they become AnyEdit. ReadOnly becomes NoEdit. On the validation side, Date becomes DateTimeValidate, and both Number and Decimal become NumberValidate. I care most about keeping these meanings intact. If I turn a key field like txtPriceType or txtPriceStry into AnyEdit, the build passes, but users could then change a primary key on an existing row. That is a behaviour regression that no compiler will catch.

Another option is to put the old names back in the library as obsolete aliases. That would hide the drift without fixing it, and the forms would still disagree with each other. It also means touching a shared library that other screens depend on. Editing the designer files by hand is what I'll do. The designer only reads and writes these property values, so the visual designer should load the forms without trouble afterwards.

There are a few edge cases. The Decimal-to-NumberValidate mapping on the seasonal coefficient controls is the one I trust least. Those controls keep DecimalPlaces = 2, so I still need to check that NumberValidate accepts fractional input and doesn't demand whole numbers. dtStop is non-editable and has TabStop = false. It is probably filled in by code when chkStop is ticked, so NoEdit has to stay non-editable in every form state. dtStamp, txtID and txtCompanyID are hidden bookkeeping controls, and they keep AnyEdit so that binding code can still write to them.

Other files need changes too. The spare-part form and the seasonal coefficient form need the same mapping. The seasonal form also has a using for QUADEDOR.Proxy.SYSTEM_0004 that looks stale and should probably go, along with anything else in these screens that still names the old members. I'll search the whole solution for every old member name instead of relying on the build errors alone. I'll also check whether any code-behind compares EditMode against the old values at runtime.

To verify, I'll first make sure the solution builds with none of the old names left. Then I'll check behaviour on each form. In new mode, key fields such as txtPriceType, cobCalcType and cobRound are editable. In edit mode on an existing record they are locked, while description, stop flag and rounding digits stay editable. dtStop can never be typed into. A fractional seasonal coefficient like 1.25 passes validation, and an invalid date is still rejected.